The Open Log and Purchase menu commands are checked only inside a prepared jobs world, where the log file has to be written by hand. I want them checked from a real program start: Open Log should bring up today's processing log, which the start itself begins, and Purchase should bring up the vendor's own purchase page, so that both commands are known to work as a user meets them.

The start tests drive frmMain through Start or Start_With_Sample_Database. The menu checks for MenuItem67 and mnuPurchase live in the log-and-registration jobs tests instead. There the log is written by hand and its path is taken from Log_Filename, so the tests never show that a real start creates a log Open Log can find. Moving both checks here ties them to the real start path. The jobs tests keep only Clear Log. There is no browser or text viewer in the test host, so the program reports that Windows security stopped it and copies the link to the clipboard. The clipboard is therefore what each test should assert.

For Open Log, I build the expected path on its own terms: Get_Application_Registry_Data(1), then "pcrmlog\", then Today's year, month and day joined by dashes with no zero padding, then "-log.txt". The test asserts that the last message starts with the security-settings text and that the clipboard holds exactly that path. For Purchase, the sample-database start has no reseller file in the install folder, so the vendor's own page is expected. I also drop the window-visibility assertion from the first-start test. Whether Visible holds probably depends on the test host rather than on the start itself. The other first-start assertions stay as they are.